The shell-side calculation class no longer lines up with the calculation enums. The enums now share one name for "no input given, let the program decide", but this class still checks its own older "not applicable" values. It also uses old names for the hot-fluid location, the radiography requirement and the flange design choices. The class should use the shared vocabulary so that every defaulting rule (kettle type, nozzle positions, U-bend location, radiography, body flange code, heat treatment, flange design) still fires when the user left the input blank, and keeps explicit user choices.

Right now this class fills in missing inputs by comparing against a NotApplicable member on each enum. It does this for KettleType, NozzleAxialLocation, NozzleRadialPosition, NozzleUBendLocation, Radiography, FlangeCode and HeatTreatmentRequirement. When it finds that value, it substitutes a default. Examples: ConeWithStub for the kettle, Front for the shell inlet, BeforeUBend for the U-bend nozzles, the cylinder's radiography, and Yes or No for heat treatment depending on isRequired. It also picks nozzle radial positions by testing HotFluidLocation.Shell. It sets the body flange design input to FlangeDesign.Ansi or FlangeDesign.AsmeCodeAppendix2.

The enums have been consolidated. The channel code used Undefined and the vessel code used None for the same idea, and all of them now use Program. The hot-fluid enum is HotFluidLocations, with Shellside. Radiography is RadiographyRequirement. FlangeDesign now has Program and Custom, and the flange class treats a FlangeDesignInput of Program as "use FlangeDesignCalc". So this file just has to follow the new names. I considered keeping NotApplicable as an alias on each enum. That would bring back the split this consolidation is removing, and it would give two spellings for one state. A straight rename is cleaner.

The flange design mapping needs the most thought, because it is not a rename. An ANSI body flange previously forced FlangeDesign.Ansi. Under the new model I set it to Program, which defers to the calculated design. The flange sizing code also checks for an ANSI flange whose input is Program and can switch it to a custom design. That is the behaviour I want for a flange chosen from the standard. Non-ANSI body flanges, and the rear flange when TemaRear is S, map to Custom, which is where AsmeCodeAppendix2 used to go. The Sno, Sna, CalculateLoadsForAnsiFlanges and facing settings around these flange inputs are left alone.

There are a few edge cases to check. The saddle-clearance code uses NozzleRadialPosition.Program as a filter for stacked shells. It relies on Initialize having replaced every Program radial position, so it matches nothing. That still holds only if every nozzle service is handled in that loop. Inlet and Outlet are, and I should confirm LiquidOutlet and the rest still assign a position. The Radiography comparison has to be against RadiographyRequirement.Program, so the property and Cylinder.Radiography must share that type. I also need to know whether Program is the zero value in each enum. If it is, unset inputs land on it automatically. If not, default initialisation changes meaning, and that needs a look.

The channel, vessel, flange sizing and flat cover code are moving to the same names at the same time, so this file must build against those. Anything that stores or reads these enum values by name, such as saved projects or UI bindings, probably needs checking for the old names too.

A test should pin down each defaulting path. With each input at Program, the class should produce ConeWithStub, Front, BeforeUBend, the cylinder's radiography, and heat treatment following isRequired. An explicit value should survive in every case. Nozzle radial positions should put the inlet on top and the outlet on the bottom when the hot fluid is Shellside, and the reverse otherwise. For flange design input, the test should cover an ANSI body flange getting Program, a non-ANSI one getting Custom, and a TEMA S rear getting Custom regardless of flange code.